Several tests repeat the same code: a long reflection expression that reads frmMain's private FileData, and a one-liner that makes a fresh temp folder. The duplication makes the tests noisy and harder to change. I want both available as shared test helpers so each test reads plainly.

The UiHelper test module has a function that writes lines to a temp .vb file and sets f.UsrPath.Text. It then returns the form's private FileData field, which it reads through reflection with the NonPublic and Instance binding flags. That same reflection expression is written out again in RangeOptionTests. The expression that builds a fresh temp directory from GetTempPath and a GUID is also copied into AccessTests, ExcelTests and ExportTests. I will pull the FileData read into a FileDataOf(f) helper, have the existing function return it, and add a TempDir() helper that returns the FullName of the new directory.

I keep FileDataOf returning Object, as the inline code already does. RangeOptionTests indexes the result and reads intAreaflg late-bound, so it behaves exactly as before. The four call sites then switch to the helpers. This is a pure refactor, so no new test is needed. The existing tests passing unchanged is the check.